When a Freshservice ticket page read from the disk cache comes back short and we re-fetch fresh from the API, the loop moves on to the next page instead of re-requesting the same short page. Tickets that a fresh request would have added to that page can then be missed. The same page should be requested again.

In the incremental ticket retrieval loop, a page that holds fewer than pageSize tickets triggers forceFreshData and fetchMore, on the theory that the disk cache is stale. By then, though, initialPageNumber has probably already been advanced for the next iteration. So the fresh request goes to the following page. The short page is never re-read from the API, and the refetch never recovers the tickets it was meant to catch.

My fix is to capture the page number actually requested, pageNumberRequested, where the secondsCovered window logic begins. When the short-page branch fires, I reset initialPageNumber to Math.Min(initialPageNumber, pageNumberRequested). Using Math.Min instead of a plain assignment means that if some other path has already moved the page number backwards, I never push it forward again. I still need to check two things: where initialPageNumber is incremented relative to this point, and whether forceFreshData stops a second short fresh page from looping forever. A test should serve a short cached page and assert that the fresh API call uses that same page number.